The SLA recalculation that follows a ticket change goes under several different helper names across the web service handlers. This one calls RecalculateSla. The call sites should agree on a single name, so maintainers can find and reason about the SLA logic in one place.

After the bulk update, this handler loads the ticket's SLA fields into dtSla. It then calls RecalculateSla, passing whether the "nowdate" checkbox is "on". Elsewhere the same step appears as CalculateTicketSLA, ResolveTicketTimeLeft and NewTicketEvents. Some of those handlers now use CalculateSla, taking a DataTable and the nowdate flag. I'll point this call at CalculateSla with the same arguments and update the comment to match. I'm not keeping a wrapper under the old name, because that would leave the naming split in place. The custom-SLA path with explicit day, hour and minute arguments is a different operation, and it gets its own name elsewhere.

Before I change the call, I need to check that RecalculateSla and CalculateSla really have the same signature and behaviour. The "nowdate" semantics must stay identical. A test should run this bulk path with nowdate on and off. It should check that the SLA columns written to htblticket, and the slaname read back afterwards, are unchanged by the rename.